Asking for a dump file name before the SDK is initialized gives a path under an empty data path instead of the DumpFiles folder beside the game data. Dump naming and uploading should work whether or not initialization has run first, so no dump is lost or misplaced.

Today `_AppDataPath` starts as `string.Empty` and only gets `Application.dataPath` inside the init routine. The comment there says initialization must run before `UploadDumpFile`. Nothing enforces that, so any earlier call builds the dump folder from an empty string and lands somewhere relative to the working directory. I could add a guard that throws or skips when the path is empty. But that keeps the ordering trap and drops the dump. Seeding the field from `Application.dataPath` in its static initializer removes the dependency.

I'll keep the assignment in init as a harmless refresh, and reword the comment to drop the ordering rule. One edge case: the static initializer runs on first touch of the class. If a background thread touches it first, that is an off-main-thread Unity call, so I still need to check where the class is first used. The test should call `GetDumpFileName` without init. It should check that the full path of DumpFiles beside the data folder exists, that the file sits in it, and that the name matches `Vlab_Dump_File_` with three two-digit fields and `.dmp`.